GameForm, the partial class in namespace form, has leftover clutter. It imports kairo.unity.sound, but probably nothing in the class uses it, so the import is noise and leaves a needless dependency. Its drawing code also reaches the anchored-X helper in two different ways: sometimes as this.ANCRX(...) and sometimes as a plain call. The class should read consistently and carry no dead imports. This is a tidy-up and should not change behaviour: every message, elevation label, price icon, name and meter should still draw at the same position as before.

GameForm's draw paths place HUD elements with ANCRX, which turns a design-space X into an anchored screen X. Several calls that need it here are written this.ANCRX(n). That covers the customer message at ANCRX(232), the DrawSeb and DrawMater pair at 179 and 208, the elevation string at 236, the manage-icon row that starts at ANCRX(236) - 100, and the name string at 232. The file also has a using for kairo.unity.sound that I expect no member of this partial needs.

The cleanup removes the this. qualifier and the unused import. In C#, this.ANCRX(x) and ANCRX(x) bind to the same instance method as long as no local or parameter shadows the name. None of these call sites have one, so the generated code is the same. I'm dropping the qualifier instead of adding it to the other calls because the surrounding code in these forms, such as MyFormBase's Draw, Push and SetSoftLabel, calls members without this.

The import is the part with real risk. GameForm is partial, so other parts of the class may have their own using lists, and each file's usings apply only to that file. Before deleting it I need to grep this file for any sound type, such as a sound manager or SE player, used unqualified. If something depends on it, the build will fail, which at least makes the mistake obvious.

Nothing else should need to change. I'll check the other partial files and the rest of the form classes for the same this.ANCRX pattern. I'll only make them consistent if that's cheap, and I won't widen this cleanup into unrelated edits. For testing, a unit test would add little. What matters is that the project compiles, and a quick visual check or screenshot comparison of the HUD shows the message, price, elevation bar, manage icons and name drawn at the same positions as before. There are no edge cases around values, because the numeric arguments and the float casts stay exactly as they are.